Under the headless test setup there is no taskbar, so the UI test for "Keep in Taskbar" can only check that the option is refused with an Auto Hide message. The real path goes untested: the widget moving into the strip, its position being saved, the taskbar colour being used, and the settings being written. These tests should now run against a real bottom panel and cover that path.

The test today clicks "Keep in Taskbar", expects a message mentioning "Auto Hide" and checks that keepInTaskbar stays "False". That is the only result possible when the working area is the whole screen. The WTaskbar theme test likewise expects black, because the screen is black where nothing is drawn. With the test run now providing a 40 px strip at the bottom of the screen, tinted 0x3355aa, I can check the real behaviour. The separate unit test of WindowPosition.InTaskBar on a bare Form then adds little, since this test checks the same bounds. I'm dropping it, along with its now-unused InternetSpeed.Tools using.

After calling PerformClick on the menu item, I check the bounds straight away, before any events are handled. Otherwise openbox pushes the widget partly out of the strip and the placement check goes wrong. The widget must sit inside the bottom 40 px, in the right half, and left of the right edge. The saved position file must hold "Left,Top". The back colour must be the panel blue, within a small tolerance for rounding, so a shared IsPanelBlue helper is worth having. ThemeColorName must be WTaskbar and keepInTaskbar must be "True". Teardown should also dispose notifyIconMain, since Mono's icon otherwise hangs the end of the test run.